The service code is full of things that make it hard to read and that trigger compiler warnings. The stop command is sent as a bare 129, even though the service class already has a name for that value. The thread-command enum uses arithmetic like 100 + 158 that hides what those values mean. Catch blocks copy exception messages into locals that are never used. Some variable names are misspelled or unclear, and some calls go through casts they don't need. I want these cleaned up without any change in behaviour, so the code reads honestly and builds without warnings.

The stop routine calls ServiceController.ExecuteCommand(129). The service class already has TT_STOP = 129 for exactly that command, but it is private, so I will make it internal and refer to BrireRen.TT_STOP. That way the sender and the handler can't drift apart. The ThreadCommand enum defines Timeout as 100 + 158, which is 258. WaitHandle.WaitTimeout is also 258, and that is clearly what the value is meant to match when it is compared with a WaitAny result, so I'll use that constant directly. Restart, at 100 + 159, becomes a plain 259. Both values stay numerically the same, so any switch on wait results keeps working.

The catch blocks that assign ex2.Message to a string nobody reads only cause unused-variable warnings. I'll drop the variable and write catch (Exception), which keeps the same catching. The same pattern appears in the service file, so I'll fix it there too. isTeeMod is an unclear name for settings.UseDirectorySizeCheck, so I'll rename it to isSizeCheckMode. The logic is unchanged: when it is false, lock files are still required and still deleted. The (output as IDisposable).Dispose() calls can become output.Dispose(), provided output and outputDummy are declared as stream types that already expose Dispose. I should check those declarations, because otherwise this won't compile.

In the related files, the hard-coded ".sks" suffix should come from WorkerClass.CompressedExtension. Until now a comment had to warn that the two must match. I also need to confirm that the constant really holds ".sks", or existing server names will change. The zlib level -1 becomes zlibConst.Z_DEFAULT_COMPRESSION, which should be the same value; I should confirm that. The remaining misspelled locals get proper names. None of this changes runtime behaviour, so the existing tests should pass unchanged. If I add anything, it should pin TT_STOP at 129 and the ThreadCommand values at 258 and 259. It should also check that compressed server names still end in ".sks".